The eDrive setup sheet no longer builds against the current Power Wizard and ePower code. Even when it builds, the Power Wizard menu's "ePower://GettingStarted" entry can come up empty, because nothing guarantees that command is registered before the menu asks the CommandProvider for it. Also, a stored template type that is not a valid PWTemplateType falls back to the new-setup template. The user-settings default is now the Empty template, so that fallback should be Empty too. The sheet should compile, open the getting-started entry reliably, and start from Empty when the stored value is invalid.

Today the sheet's constructor reads the stored template type. When Enum.IsDefined says the value is not a PWTemplateType, it replaces it with PWTemplateType.NewSetup before passing it to PowerWizardUserControl. The settings class gives TemplateType a default of 10, which is Empty. So a fresh install starts from Empty, but a corrupt or out-of-range value lands on NewSetup. I want both paths to agree, so the fallback becomes Empty and the comment above the control creation says so. A test should feed an undefined integer and check that the control receives Empty.

The getting-started command is registered as a side effect of ePowerCommands' type initializer. The menu looks it up by its string address, which never touches that type, so the initializer may simply not have run. I could call some registration method or read a static member of ePowerCommands. Forcing the class constructor through RuntimeHelpers.RunClassConstructor from a static constructor on eDriveSetupSheet does not depend on which members that class happens to expose. The runtime runs a type initializer only once, so this is harmless if something else already triggered it. A test should construct the sheet and then resolve "ePower://GettingStarted" from the CommandProvider.

The rest is build repair. The call to PreStart on the control moves from ref to out; I still need to confirm the control's signature and that StartConditionDetails is always assigned on that path. StatusDescription changes from an explicit IStartClient implementation to a public property, and I need to check that it still satisfies the interface. OptionAllowed gets an explicit int for the enum argument. Elsewhere, I drop stale usings, fully qualify the media player controls, and build the help video path with separate Path.Combine segments.